The stock item picker crashes when the user confirms the dialog with OK while no row in the stock list is selected. It should simply pick nothing in that case. The stock group dropdown also reorders its entries alphabetically, but the groups should appear in the order they are added.

Right now, when ShowDialog returns DialogResult.OK, the code goes straight to lvStockItems.SelectedItems[0] and casts it to CMMListViewNode. If the user presses OK with nothing selected, that indexer throws on an empty collection. I plan to add a check that SelectedItems.Count is greater than zero to the same condition, so an empty selection is treated like a cancel. The alternative is to disable the OK button until a row is selected, but that means tracking selection state across several handlers. One guard at the point of use covers every path, including a double-click or Enter key that might close the dialog with OK. I still need to check what the caller receives when nothing is chosen, probably a null or default result.

The second problem is cbStockItemGroup.Sorted being true. It makes the combo box alphabetise its items, which overrides the order in which the groups are added. I am setting it to false so the list keeps the insertion order. It is worth checking whether cbStockItemGroup_SelectedIndexChanged or any code that fills the list relies on index positions lining up with a separate list, because turning sorting off changes which item sits at each index. Tests should confirm that OK with no selection does not throw and returns nothing, and that the group entries appear in the order they were inserted.